In the group manager component, some names do not match what they hold. The field holding the game-over UI master script has a cryptic abbreviated name. Its style does not match the neighbouring script references. In the two places where the game switches the active group, a local float is called a "degree change", but it has nothing to do with angles. It is the Y position given to the previous group. These names mislead anyone reading or changing the group-switching code. They should be renamed so they say what the values are, with no change in behaviour.

The group-switching logic appears twice, once inside a longer method and once in a standalone block further down. Each copy deactivates the old group and activates the new one through ActivateGroup with the sprite manager and fall speed. It then computes a float from m_iActiveGroup times 0.05, writes it into the y component of the previous group's position, and sets the new group's y to 0.5. That float is named degreeChange, which suggests a rotation. It is only ever assigned to oldGroupPos.y, so it is really the old group's Y coordinate. I'll call it oldGroupY in both copies so the two stay identical and the intent is obvious. I am deliberately leaving the arithmetic alone. The expression "0 - m_iActiveGroup * 0.05f * -1" is odd: it comes out as a positive offset that grows with the group index. Tidying it is tempting, but this should be a pure rename, and changing the expression risks a subtle sign mistake.

The field gOuIMscpt is a GameOverUIMasterScript. Next to LvlEndScpt, MusicScpt and AudioScpt, the clearer name is GameOverScpt. It is private, so its uses should sit in this class. I still need to find every read and assignment of it in the file, probably where it is fetched and where game-over UI calls go through it, and rename them all so nothing is left dangling.

Because both renames are local or private, no serialized Inspector data should be affected. I'll double-check that Unity has nothing stored under the old field name, although a private non-serialized field is not saved. The main check is that the project compiles. In play mode, groups should still stack at the same Y offsets when the game advances to the next group, and the game-over screen should appear as before.